The friend-count thresholds for the Facebook friend bonuses are currently borrowed from unrelated timeout and popup settings. Retuning either setting silently shifts the 10- and 20-friend rewards. The thresholds should be fixed values that match the BONUS_FB_*_FRIENDS keys, independent of other settings.

Today BONUS_FB_FRIENDS is filled with 1, 5, INITIALIZE_BACKEND_TIMEOUT, SHOW_RATEUS_POPUP_AFTER, 50 and 100. The existing doc comment admits that the middle two are meant to resolve to 10 and 20 only because those constants happen to hold those values. Nothing links a backend timeout or a rate-us delay to a friend count, so anyone tuning those knobs would move the bonus thresholds without knowing it. The fix is to write the literal values 10 and 20. I also want to reword the summary so it no longer mentions the coupling and just says the array follows the order of the BONUS_FB_*_FRIENDS keys.

The array keeps its length of six and its order. Index lookups against the key list should behave the same as long as the two constants still equal 10 and 20 today, which I should confirm. The field is still a mutable public static array, which I'm leaving alone. A test should pin the exact contents {1, 5, 10, 20, 50, 100}. It should also check that there is one entry per friend-bonus key, so the two lists can't drift apart again.